When the fight screen's spell bar is destroyed, the fight and spell controllers outlive it and keep calling into the dead bar on every tick and spell event. Separately, when the shop ends all spell cooldowns, the saved cooldown probably stays stale, so a reload could bring a finished cooldown back. Both should be fixed and covered by tests.

The spell bar's Initialize hooks Refresh onto each spell's active and cooldown events (except Resource), onto FightController's OnTick and OnTickInBetween, and RefreshData onto the Mages Academy data. Nothing takes these handlers off, so the destroyed bar stays in the invocation lists. Each tick then calls into a destroyed MonoBehaviour, and the dead bar is never freed. I could null-check inside Refresh, but that still leaks every delegate. So I give the bar an OnDestroy that removes exactly what Initialize added. It returns early when the bar was never initialized, since then nothing was subscribed.

The test builds a bar with an empty SpellButtons list, destroys it with DestroyImmediate, and checks that no delegate targeting it remains on OnTick or on Flash's OnActiveStart. In the rocket cooldown test I also pin that the running cooldown matches PlayerPrefs "Rocket". After SpellController.EndCooldowns the saved value must read 0, so ending cooldowns has to write the value too, probably in the spell code.